When an address-book cell in an .xlsx file uses rich text, for example part of the text in bold or with furigana, the converter keeps only the first piece, so "千代田区" comes out truncated. The full visible text is wanted, without the phonetic reading, so that converted addresses are correct.

Today the reader resolves a shared-string cell by indexing into the SharedStringTable and taking the InnerText of the item's first child. That works for a plain item holding a single Text element. A rich-text item, though, is a sequence of Run elements, and it can also carry PhoneticRun elements with furigana. Taking only the first child drops every later run. Taking the whole item's InnerText instead would pull in the phonetic reading as well, so that "千代田区チヨダク" would appear. So I concatenate the InnerText of every child except PhoneticRun elements. Other non-text children, such as phonetic properties, probably contribute nothing anyway, but that still needs a look.

The test helper WriteXlsx has to accept a ready-made SharedStringItem alongside plain strings, so the fixture can hold a cell with a plain run, a bold run and a phonetic run. The test should pin down that the address reads "千代田区", with the bold part kept and no katakana reading.